The chemistry container layer no longer builds against the chemistry engine. Across the container files, the code refers to physical-type members and unit-type members by names the engine's enums do not use: Unknown, Blend, NONE, SOLIDON, PARTICLE, MIXTURE, ColloidSolution, G and ML. Some calls also pass arguments with the wrong parameter modifier. I want the container code to compile against the engine's real type names (Invalid, Solid, Liquid, Gas and Solution, with units g and ml) and to keep its current behaviour. Until it builds, containers cannot be created or exercised in tests at all.

In this file, four channel-linking methods declare linkOwner, toChannel and channel as null and then call CheckOwnerChannel with out arguments. The physical-type transfer method casts an int to PhysicalType and switches on it. Unknown returns false. Solid takes the powder path. Liquid, Gas and Blend are queued as a TransPhyTypeDrug operation. ContainsPhyType uses the same kinds of names: Blend is judged by LiquidVolume, solid by SolidMass, gas by GasVolume, and the default case returns false. None of Unknown, Blend or the out form matches the engine and helper signatures the container now has to compile against.

The cause is naming drift between the container layer and the engine's enums. The fix is to use the engine's own names everywhere, not to add aliases or a shim enum on the container side. Unknown becomes Invalid and Blend becomes Solution. The related files need the same treatment: NONE becomes Invalid, SOLIDON becomes Solid, and the MIXTURE, PARTICLE and ColloidSolution entries all become Solution. ArtifactUnitType G and ML become g and ml, and ShapeType NONE, SMOG and POWDER become None, Smog and Powder. For CheckOwnerChannel I'll pass the three locals by ref, which I expect matches how it is declared; I still need to confirm that against the declaration. The callers already initialise all three locals to null, so ref is legal at every call site. Rewriting the method itself to use out would also work, but that means re-checking that every return path assigns all three values, and that is a larger change than this one needs.

Behaviour has to stay the same. Invalid still returns false before anything is queued. Solution takes the same route as Liquid and Gas. ContainsPhyType still treats Solution as present when LiquidVolume is greater than 0, and any value without its own case falls to the default of false. Values cast from int that match no case should keep whatever path follows the switch; I'm not changing that path. The doc comments that mention Blend and Unknown get reworded so they don't mislead.

Other places need matching edits. In the engine-container helper, one SyncTakeDrug call changes from ref to out. The channel's default transferable list should read Gas, Solid, Liquid, Solution. The gas/liquid tally in the drug processor should count Solution with liquids. GetUnitType needs a look: the engine apparently only has g and ml, so gas moves in ml too, and both branches of that mapping end up returning ml.

A test should create a real container, such as a beaker, from the container manager on top of a real engine. It should pin down three things. First, physical-type transfer with Invalid returns false and moves nothing. Second, Solution is accepted and transferred the same way as liquid. Third, ContainsPhyType reports Solution from liquid volume and returns false for Invalid.